When costs are reported without automatic sizing, the model cost totals are wrong. Pipes and junctions whose costs are not calculated hold the "not applicable" marker value instead of a cost. Cost types that have no column of their own are summed over every pipe and junction, shown or hidden, and these markers get added in as if they were real costs. The result is a meaningless total in the general information list. Items that are not costed should add nothing, so the "Total of All Model Costs" line reflects only the items that actually carry a cost.

The block that builds UnshownTotalCostOptTypes and UnshownTotalCostAllTypes loops over each cost type with no column of its own. For every pipe it adds GetCostForType for the pipe part and the added-loss part. For every junction it adds GetCostForType. Each sum goes either into the optimized-types total (when CalculateCostOnlyFlag is set and the object's optimization level is 3 or more) or into the all-types total. Nothing checks whether the returned value is a real cost. An object that is not costed returns the N/A special output flag, which is probably a large negative sentinel, and that value flows straight into the totals. This now matters more because the cost report is about to be shown for cost-calculation-only runs too. In those runs many objects will not be costed.

The fix is to clamp each object's cost to zero when it falls below GetSpecialOutputFlags(0, True), the threshold for the N/A flag. I do this per object, right after the value is fetched, in all four places: pipes and junctions in both the opt-types branch and the all-types branch. Filtering only the final total would not work, because one flagged object would already have swamped the real costs. For a pipe I check the sum of the pipe and added-loss parts. A flag in either part should drive the sum below the threshold. The catch is that if only one part is flagged, the other part's real cost is dropped as well. I should still check whether that combination can occur. I should also check that the threshold really sits at or above the flag value, so that an exact flag value is caught by the strict comparison.

A test should run a two-pressure model in cost-report-only mode with a single flow-volume cost type and one pipe set to report costs. It should then assert that the last line of the general list is the expected total ("Total of All Model Costs = 2  feet3"), not a value distorted by the marker from the junctions.